The player health field in `playerhealth` is called `playerhlth`, and the method that takes health away is called `sethealth`. Both names are misleading or hard to read, and there is a redundant copy of the value. Rename them clearly so that the host status line, the game logic and the tests all read naturally, with no change in behaviour.

Today `playerhealth` holds a static `playerhlth`. `Update` copies it into a private `ph` every frame only to scale the bar by `ph/100`. `sethealth` does not set anything: it subtracts 0.1. I'm renaming the field to `health` and the method to `losehealth`, and dropping `ph` so that `Update` reads `health` directly. Nothing else writes `ph`, and it is refreshed right before use, so the copy adds nothing. I'm keeping the field static because the host status line and the tests reach it through the class name, and `GAMEStates` calls `losehealth` through the class name too. Making it an instance member would mean threading references through all of them.

Because this is a plain rename, every reference has to move with it. That covers the host status line's `health {…:0.0}` output, the `GAMEStates` call site, and the test assertions. The existing tests should keep pinning down the same numbers: health at 99 after a spray, the bar at 0.9 after 100 frames held, and the failed screen after health is forced to 0. That shows the behaviour is unchanged.